The guide components compare `iExtraMark` against bare integers such as 17, 22, 25 and 28, and they compare the operation mode against a cast 0. Nothing in the code says what these numbers mean, so a reader has to go to the guide table to learn them. A mistyped number would not be noticed. The checks should name what each mark and mode stands for, and guide behaviour must not change.

In this text-and-texture guide, the mode check casts `emode` to int and compares it with 0. Mode 0 shows only the static left or right image, and the other modes place a pointer over the target control. The same literals 17 and 22 then come up three times: to choose between `_obj_left` and `_obj_right`, to pick the left or right wheel thumb when the mode is `EOperationMode.Wheel`, and to decide whether to post `EventType_Guide_BeginLeftTurn` or `EventType_Guide_BeginRightTurn`. The code never explains why 17 means left and 22 means right. The same kind of magic number appears in several other guide components and in GuideTeachStatic, so I am naming them all at once, not one file at a time.

I will compare `emode` directly with the enum member `EOperationMode.AutoAcceNoUI`. That only keeps behaviour the same if that member's value really is 0, and I still need to check that. For the marks, I will compare `iExtraMark` against an `EExtraMarkType` enum cast to int. I am not changing `Table_Guide`'s field type, because the table data and the other readers of the field would have to change with it. Pause_Turn_Left has to equal 17 and Pause_Turn_Right 22, and every other member also has to match the number it replaces. A test should check the enum values against the old literals, and it should confirm that marks 17 and 22 still show the right image and thumb and still post the same turn events.